The powerup's multiplayer calls pass the object to the MultiplayerMessages launch and pick-up helpers only through a forced cast to GameObject. This hides type mismatches from the compiler and breaks when the helpers' parameter types change. The powerup should pass itself directly, and multiplayer sync should behave as before.

When a powerup is launched in live multiplayer, the code makes the vector half-compatible, sets delayMultiPlayerShow to levdata.gameFrame + 18, and calls MultiplayerMessages.SendLaunchPowerup. On pick-up, under the MultiplayerService.liveMultiPlayer check, it calls SendPowerupPickedUp. Both calls pass (GameObject)this. If the class derives from GameObject, the cast is redundant. If the helpers' parameters are probably being narrowed or reshaped, the cast either fails to compile or forces a widening the callee doesn't want. I'll drop the cast and pass this directly, so the compiler checks the powerup type against whatever the helpers declare. I won't add a conversion or an overload.

Nothing else in these paths changes: the guard, the frame delay and the frame-to-hit-action mapping stay as they are. I still need to confirm the helpers' signatures accept this class. A test should check that launching and picking up a powerup in live multiplayer each send exactly one message for that object, and that no message is sent when multiplayer is off.